Callers of the convenience extension methods on IEntityRepository must spell out every argument, even the common ones. To get the physical tree of an entity they have to pass an entity-type list and a tree type. To add an entity without a specific logical position they have to pass -1. Callers written against the shorter forms do not compile. The common cases should be callable with only the meaningful arguments.

Today GetHeavyweightEntitiesAsTree forces callers to supply entityTypes and treeType. AddEntityWithoutPhysicalParent and AddEntity both require a logicalIndex. Each wrapper just forwards to the full repository method with VmsTimeout.Default. The comment in AddEntityWithoutPhysicalParent already shows -1 as the "no position" value for the physical side, so -1 is a natural default for the logical index too. The cheapest fix is optional parameters on the existing extension methods rather than new overloads. It needs no extra methods and keeps one code path, in the same way the interface's RegisterService and DeregisterService are getting a null timeout default.

The defaults I pick are null for entityTypes, TreeType.PHYSICAL cast to int for treeType, and -1 for logicalIndex. Passing null for entityTypes only works if the repository's GetHeavyweightEntitiesAsTree treats null as "all types". That still needs a look before I rely on it. I also need to check that adding defaults does not make any call ambiguous against the repository's own overloads that take a VmsTimeout. With the timeout last and of a different type, the argument count should keep them apart. A test should call each wrapper with the short argument list. It should then assert that the repository receives null, the physical tree type and -1, along with VmsTimeout.Default.